After a loud noise sends the Zil into its panic, it goes back to idling but never moves again. It stays frozen in place for the rest of the encounter. It should resume wandering once the panic ends, like it does before being startled.

When the Zil panics, it calls navAgent.Stop() so it holds still while it turns and fires. Later, Idle() enables the agent, calls ResetPath, switches currentAction to IdlingProcess and sets speed to walkSpeed. Nothing ever undoes the Stop, so the agent probably stays halted and the Zil sits idle forever. The fix belongs in Idle(): calling navAgent.Resume() there covers every path back to idling, not only the one after a panic. I'll also update the comment at the Stop call so readers know Idle is what resumes the agent. Resuming an agent that was never stopped should be harmless.

For the test, I'll enter the second sector, make the player immortal, stand next to the ambush Zil and fire LoudSphere. Then I'll assert that currentAction is PanicProcess and step frames until it becomes IdlingProcess, capped at 1000 iterations. Finally I'll check that the Zil's position changes over seven seconds of running.